The camera's speed effects no longer follow the form the player actually flies in. The speed-blended field of view and the Dutch roll from horizontal input on the FreeLook camera are keyed to a snowboarding state that no longer matches how the player's forms are tracked. The plane form should get the widening FOV blend and the input-driven roll. Leaving the plane should ease the roll back to level and return the FOV to the normal speed curve. Without this, flight feels flat, or the effects fire in the wrong form.

Right now the per-frame update checks whether `PlayerState.Instance.currentState` equals `PlayerState.playerState.SnowBoarding`. When it does, `lerpSmoothPlane` ramps up over about three seconds and is clamped to 0..1. Otherwise it drains at `Time.deltaTime / 0.5f`, and the FOV lerps toward `Mathf.Lerp(fovStart, 110f, …)`, driven by rigidbody speed between `speedLimitMin` 40 and `speedLimitMax` 100. The Dutch section applies a 4-degree dead zone. When the state is not snowboarding, it lerps `dutchInputModified` back to 0. The trouble is that the state being compared is the wrong one: player forms are now distinguished as a transformation state, and flight is the Plane form.

I'm only changing the two comparisons to `PlayerState.playerTransformationState.Plane`, plus the summary and the fallback comment. I'm not reworking the blend itself, because the timings and the dead zone already suit flight. The drain-then-restart behaviour still holds: leaving the plane drops `lerpSmoothPlane` toward zero within about 0.5 s, so re-entering the plane restarts the blend from near zero. Both checks need to use the same enum. Otherwise the FOV and the roll disagree about which form is active.

Other components that gate on form, such as the water and flag behaviours, also need to compare against the Plane value. The rest of the project probably still has references to the old enum, and those need a search. A test should pin down three things: in the plane form `lerpSmoothPlane` climbs toward 1; outside it the FOV tracks the speed curve; and the Dutch roll decays to zero once the player leaves the plane.